Users can still edit an activity even after its date has been closed for their company. Once a closing (cierre) covers an activity's date, that activity should no longer be editable. This keeps closed periods from being changed after the fact.

Right now the edit path calls Guardar with a lambda whose UPDATE on Actividad filters only by Id and UsuarioId. Nothing in that statement looks at ActividadCierre, so an activity whose date falls on or before a recorded closing can still be rewritten. I want the UPDATE itself to refuse these rows. I'll add a NOT EXISTS condition that looks for any ActividadCierre in a company the user belongs to (joined through UsuarioEmpresa on @usuarioId) whose Fecha is greater than or equal to the stored Actividad.Fecha. Putting this inside the same statement avoids a separate read-then-write race.

The check compares against the row's current Fecha, not the new @dia. That blocks editing a closed activity, but it still lets an open activity be moved into a closed date. That case probably needs its own check. The closing also applies to any company of the user, not only the activity's EmpresaId.

When the filter blocks the row, zero rows are updated. I still need to look at whether Guardar inspects the Execute result. If it doesn't, the user sees "Actividad editada correctamente." even though nothing changed.

A test should show three things. An activity dated on or before a closing stays unchanged. One dated after every closing still updates. The reported outcome matches what actually happened.